An object moving back and forth on a spline can hang the game when no route is available in either direction. Today, when the end or the next intersection can't be reached, the target search retries with the direction flipped. If that direction is blocked too, it flips again and keeps recursing with no end, which probably overflows the stack. When both ways are blocked, the object should just stay where it is, and the game should keep running.

In NewTarget, whenever MoveTo returns false, whether for the spline end or a chosen intersection, the code flips direction and calls NewTarget(parameter) again. Nothing records that a flip already happened. If the opposite way also fails, it flips back and repeats forever. The same loop can also run through the end-of-spline branch: at parameter ≤ 0.0001 while direction is negative, or ≥ 1 − 0.0001 while direction is positive, that branch flips direction and recurses on the clamped parameter. The nudge path also recurses, adding 0.0001 × direction to step past the current intersection.

I'll pass a boolean "turned" through the recursion, defaulting to false. The two failure retries set it to true, and both only retry when it is still false. The end-flip and nudge recursions just pass the current value along, so a turn forced by reaching the end doesn't clear the fact that a retry was already used. The result is at most one deliberate reversal per search, after which the object stays put. Otherwise I'd need to track visited parameters or add a depth counter, and a single flag captures the rule more directly. Default-valued parameters mean external callers still compile, though I should check whether anything else calls NewTarget. A test should set up a spline blocked both ways and assert that NewTarget returns without overflowing and without starting a move. It should also pin down that a route blocked in only one direction still flips and moves.